The Feedback base class lacks overridable members that its subclasses implement as overrides: the character setup, the animation and look-at routines, the right/wrong reactions and the camera-change hooks. The project does not build cleanly, and code holding a plain Feedback reference cannot reach the subclass behaviour. Feedback should expose matching overridable members that do nothing by default. The subclasses should then compile unchanged and dispatch correctly.

Right now Feedback ends with a coroutine that waits one second and then calls EndFeedback. It declares none of the members its subclasses mark as overrides, such as DoAnimation(QuizRating), DoIdleAnimation(float), GetEyes, GetNeck, SetupCharacter and OnCameraChanged. The subclasses treat every method as an override, so each of those declarations has no base member to override, and callers typed as Feedback cannot invoke them. I could strip the override modifiers from every subclass, but that touches many files and loses dynamic dispatch wherever callers only hold a Feedback. Abstract members would force every subclass to implement all of them, and Feedback is a MonoBehaviour that probably also gets used directly. So I'm adding public virtual no-op members with default returns. The IEnumerator one uses yield break, so StartCoroutine still works on the base.

Signatures must match the subclasses exactly, including both SetupCharacter() and SetupCharacter(int), the object[] camera hooks and the LookAtTheCamera[] return. I still need to check that Feedback has no existing member with one of these names. Callers may now get null from GetRootObject or GetEyes on a bare Feedback. Logic, kAsset and TemplateEvent need the same treatment. A test should confirm the build compiles, that a subclass reached through a Feedback reference runs its override, and that a plain Feedback silently does nothing.